The import wizard steps use event handlers copied from the create wizard. The mapping step's reset and validate handlers are still called Step2_ResetStep and CreateStep2_ValidateStep, and other import steps have the same problem. That makes stack traces and designer wiring confusing. Each step's handlers should be named after the step that owns them, with behaviour unchanged.

In this step, the one titled "Set Mapping" with ImportStep5_ShowStep already wired to ShowStep, the designer code hooks ResetStep to Step2_ResetStep and ValidateStep to CreateStep2_ValidateStep. These names are leftovers from the create wizard's second step. Behaviour is fine: the reset handler calls ResetCheckBoxes(this) and the validate handler is empty. But reading the code or a call stack suggests the wrong step. I'll rename both to ImportStep5_ResetStep and ImportStep5_ValidateStep so they match the existing ShowStep handler. I'll update the subscriptions in InitializeComponent in the same edit so the designer still compiles. The method bodies stay as they are.

These handlers are private, so the rename stays inside each class. The same cleanup is needed in the sibling steps. ImportStep4 gets its own pair. ImportStep2 also has a ShowStep handler named ImportStep4_ShowStep, which I'll rename. CreateStep2 keeps its ValidateStep name and only its reset handler gets renamed. No test beyond a build and a quick run-through is needed. The thing to confirm is that reset still clears the checkboxes and validation still fires on each step.